In the height and width input handling, the code that normalises a comma to a dot wraps `this.tempString` in parentheses it doesn't need. This is purely cosmetic, and behaviour should stay the same. The aim is simpler, more readable parsing code that reads the same way in both places.

Right now, both the height and the width paths take the trimmed text from `domainUpDownHeight` or `domainUpDownWidth`. They replace ',' with '.' and then parse with `float.Parse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so "12,5" and "12.5" both give 12.5. The call is written as `(this.tempString).Replace(...)`. The parentheses around a plain field access do nothing, and they make the reader wonder whether some cast or precedence matters. I'm dropping them in both places so the two blocks match and read cleanly.

I'm not changing anything else. The comma handling, the culture, the number style and the surrounding try blocks all stay as they are, so the parsing results can't change. It's tempting to pull the shared trim, replace and parse steps into one helper, but that reaches further than this tidy-up calls for. Any existing check that "12,5" and "12.5" both parse to 12.5 for height and width should still pass unchanged.